The speed-switch trigger keeps its two menu options ("SPEED UP", "SPEED DOWN") in a field with the vague name `strs`, which says nothing about its role. It should get a name that says these are the choices offered to the player, so the class reads clearly.

In `YuenchiSwitchSpeedTrigger`, the array holding "SPEED UP" and "SPEED DOWN" is called `strs`. Its only use I can find in this class is in `OnTriggerEnter`. There, when a non-trigger collider tagged "Player" enters, it goes to `SystemManager.Instance.ShowSentakusi` along with the min/speed/max header, the game object and `SentakuManager.Sentaku.SpeedUpDown`. The name only states the type. The array is really the list of selectable options in the selection prompt, so I'm renaming it to `choices`.

The field is private, so the rename stays inside this class. I still want a quick search to confirm nothing else refers to `strs`, such as a reflection lookup by name. The rename does not touch Unity serialization, because a private field without `[SerializeField]` isn't serialized. The array contents, their order and the call arguments stay exactly the same, so the selection prompt should behave as before. The only check needed is that the trigger still shows the two speed options in the same order.